The accessors on MatchParameters are misleadingly named. The constructor flag that marks a multiplayer level is read through something called "enabled", and the tutorial flag is read through something called "hidden". Because of this, callers such as the world-switch logic read wrongly. The public accessors should be renamed to say what they actually report, without changing behaviour.

Right now MatchParameters takes a bool named MPLevel in both constructors. It stores that value through SetIsEnabled into a field called _isOnline and exposes it as IsEnabled(). The tutorial flag is stored in _isTutorial but is reached through SetIsHidden and IsHidden(). The first constructor always sets it to false. The second constructor never sets it, so it stays at its default. The accessor names do not agree with the fields they read. WorldSwitchInfo picks SimulationMP or SimulationSP based on _match.IsEnabled(), and that reads as if it were checking whether the match is turned on. I could add new well-named wrappers and leave the old methods in place. That would leave two names for the same value, so I would rather rename outright: IsMultiplayer/SetIsMultiplayer with the field _isMultiplayer, IsTutorial/SetIsTutorial, and the constructor parameter isMultiplayer.

This is only a rename. The stored values, the default of false in the first constructor, and the second constructor leaving the tutorial flag unset all stay the same. I won't change that last point here. Every caller of IsEnabled and IsHidden has to move to the new names. The compiler will flag any I miss, but I still need to search for other users beyond WorldSwitchInfo. A test should pin down that a match built with isMultiplayer true gives SimulationMP, false gives SimulationSP, and a null match gives Mothership.